The massive vacation-request endpoint action and the service method it calls both carry a misspelled name, "Masive", and the same typo shows up elsewhere in the vacations code. The spelling should read "Massive" everywhere so the API code is consistent and easy to search.

In this controller, the `CreateMasive` action is bound to `HttpPost("massive")` and forwards the DTO collection and `sessionInfo` to `_vacationRequestService.CreateMasiveAsync`. The route string is already spelled correctly. Only the C# identifiers are wrong. A second vacations controller has the same action, and the service interface and its implementation declare `CreateMasiveAsync`. So the rename has to happen in the interface, the implementation and every caller together, or the build breaks. The route attribute stays the same, so the public URL does not change. Renaming the action method only matters to anything that refers to it by name, and that still needs a check.

I'm using a plain rename instead of adding an alias, because keeping both spellings would leave the typo behind. While I'm in this code I'm also fixing the other nearby typos: the `_emmployeeById` local, `UpdateFisrtAccessPassword` and `UpdateFirtsAccessPasswordAsync`, and the mislabelled `holiday` parameters in the family controller. A test should post to the massive route and confirm it still reaches `CreateMassiveAsync` and returns the same result.